The admin area's Home, Users and Posts pages open for anyone who visits the URL, even without logging in or after logging out. Anyone who is not logged in as an admin should be sent to the admin login page instead. Also, on the dashboard the request that fetches posts does not get its method and keep-alive settings; the users request gets them twice.

Right now Home, Users and Posts in the admin controller go straight to the web API and render whatever comes back. Nothing checks the session, so logging out only changes which page the browser is on. The login action probably stores Session["AdminEmail"] and Session["AdminUserId"], and LogOut probably clears them. That still needs a look, since my check depends on those keys. At the top of each of the three actions I'll redirect to Login when both keys are null. The check is a few lines, so I'll repeat it inline rather than build an authorization filter for three actions. A filter would also have to skip Login and LogOut, which adds its own risk. Because the condition is "both null", a session holding either key still counts as logged in.

In Home, after creating the posts request, the code sets Method and KeepAlive on request, the users request, instead of on posts. I'll set them on posts.

The tests that open /Admin/Users and /Admin/Posts with a fresh browser will now land on the login page. They need to log in first, and a small shared helper keeps that in one place. One test should log in, log out, then request /Admin/Users and expect the "Admin Login" heading, which proves logging out actually closes the pages.